The repository tests for promotions (and, alongside them, vales, camiones and CFDI comprobantes) call lookup and save methods straight on the repository and pick a connection type by hand on every call: LOCAL for reads, INTERNET to copy a row to the central database, entityUpdate to save. The application itself does not work that way. It goes through the domain model layer, which decides on the connection. So the tests exercise a path that real code does not take. They should drive searches, saves and central copies through the domain models, so that they check the behaviour the application actually relies on.

Right now RepositorioPromocionTests builds one RepositorioPromocion and does everything through it. It calls buscarPromocionProducto(7, TipoConexion.LOCAL), buscarPromocion(1, TipoConexion.LOCAL), promocionPorId(id, TipoConexion.LOCAL), entityAdd(promocion, TipoConexion.INTERNET) to copy a promotion to central, and entityUpdate(promocion, TipoConexion.LOCAL) to save a cancellation. Each call names its connection explicitly. The domain layer, meaning Domain.Models and a PromocionModelo there, is what the rest of the application uses. It probably carries a tipoConexion property and wraps these same repository calls. The tests therefore cover repository signatures that callers above the model may no longer use directly, and they miss any logic the model adds on top.

I want the query and save assertions to go through PromocionModelo. I keep a default-constructed modelo field next to the repositorio field, which I expect to resolve to the local connection. For central, I build new PromocionModelo { tipoConexion = TipoConexion.INTERNET }. Instead of entityAdd with INTERNET, I use guardaMigradoDescargado(promocion, TipoMovimiento.INSERTAR), which is presumably how the application pushes downloaded or migrated rows. Updates become modelo.guardar(promocion). I expect guardar to route an existing promotion to an update and return the same count the old entityUpdate did: 3 for the real row, and 0 for a promotion with idPromocion 1 and consecutivo 9 that has no matching row. That last case matters. It relies on guardar treating a non-zero id as an update rather than an insert, and I need to confirm that in PromocionModelo before trusting the 0.

I keep the fixture setup on the repository: the entityAdd calls with TipoConexion.Default that seed the data, and promocionExistente. These set up state or check a repository-only query, and moving them would not test anything new. That is a deliberate choice over converting every call.

One assertion changes character. The old central copy asserted a return of 3. guardaMigradoDescargado is called without asserting a return value, so the proof that the copy worked comes from the next line instead, where buscarPromocionProducto(7) on an INTERNET model returns the single promotion with the same idPromocion. Because the id must survive the copy, that lookup pins down both the write and the preserved identity. The remaining assertions keep their meaning through the model: the product lookups for 7 and 8, the CEM/CAL codes on buscarPromocion(1), sucursalAlta 1 from promocionPorId, and null for buscarPromocion(3).

The same pattern applies to the vale, camion and CFDI comprobante test classes. Each gets a modelo field and INTERNET-configured model instances for central copies, and the CFDI tests use guardar and obtenerComprobante without a connection argument. Each file also needs the using Domain.Models directive. I should check that the test project references the Domain assembly, and that each model exposes these exact member names, such as buscarPromocion, promocionPorId and guardaMigradoDescargado, with the signatures I am calling.